The node property editors for inner and end nodes still take their edited nodes as loosely typed visual objects. Every value lambda has to cast back to IRibNode, sometimes through an intermediate interface, before reading Elevation or Location. Those casts are noisy and fragile. The editors should read node properties directly and keep the same behaviour.

The elevation box in this editor is configured with `_editedNodes.Cast<IVisualObject>()`, and its lambda casts each item through `IRibInnerNode` to `IRibNode` to reach `Elevation`. The X and Y boxes get `_editedNodes` unchanged but still cast `n` to `IRibNode` for `Location` and `Elevation`. The end-node editor does the same thing through `IRibEndNode`. The casts suggest that `Configure` only takes visual objects, so callers widen the sequence and narrow it again in each lambda. If `Configure` infers the element type from the sequence it receives, probably a generic signature that still needs checking, I can pass `_editedNodes` directly and write `n.Elevation` and `n.Location`.

I'll do the same in the end-node editor's `UIControlHelpers.Configure` calls, keeping the 0.1 argument. `ElevationQuantity.IdValue` stays the unit for all three boxes. The `NorthEast` projection still uses each node's own elevation. A test should check that the X, Y and Z values for mixed multi-node selections come out unchanged.